In the skill floating-text code, a local variable named `gained` holds the skill position before the raise, not the amount gained. That misleads anyone reading the gain calculation. It should be renamed to describe what it holds, with behaviour left exactly as it is.

Right now `gained` is set to the level plus percent from the `before` snapshot, or to `after` when no snapshot exists. The comment just above already calls it the position before the raise, for example 12.4 at level 12 with 40%. The actual gain is computed on the next line as `after - gained`, clamped by `Mathf.Max` at zero and added to `pending.Gain`. So the name says "gain" for the starting point, and the subtraction reads backwards. I'm renaming it to `previous` so the expression reads as after minus previous. I could have reworded the comment instead, but then the name and comment would still disagree.

This is only a rename. The value, the no-snapshot fallback to `after` (which adds nothing), the zero clamp and the `Flush` call all stay the same. Nothing outside this method uses the local. The comment's example, a raise from 12.4 to 12.55 adding 0.15, should still hold unchanged.